On Mono, the ext88 feedback page shows the wrong content. The S88 contacts grid and the ext88 modules list display the ext88 object itself instead of its S88Contacts and ext88Modules collections. When S88Contacts is replaced at runtime, the grid keeps the old data. Both should work as they do on .NET so users can see and configure their feedback contacts.

The constructor adds the shared CommandStation.Instance.ext88 as the only item of ext88BindingSource. S88ContactsBindingSource and ext88ModulesBindingSource1 chain off it through a DataMember set by the designer. On Mono, when that DataMember is assigned, the parent source is still empty and does not know the member, so the member is dropped. The chained sources then fall back to listing ext88 itself. I avoid restructuring the bindings. Instead, right after the Add, I set DataMember again to "S88Contacts" and "ext88Modules", when the parent can resolve them. On .NET this reassignment should be harmless. The LNET page has the same pattern with LN_Contacts and gets the same treatment.

A second problem is that Mono's chained sources probably do not follow PropertyChanged. So in ext88_PropertyChanged, when the property is S88Contacts, I call ext88BindingSource.ResetBindings(true). The metadata reset makes the children fetch the replaced collection. That call sits inside a new brace block that still runs s88ContactGrid_VisibleChanged for every listed property. I should check that S88Contacts is one of the names the existing condition tests, or the new check can never match. A test should check that the grid rows are contacts after construction, and that they follow a replaced S88Contacts.